Two members of the TipologiaDocumento enum do not follow the naming style the rest of the enum uses: the all-caps MPS and the singular Scontrino. They should read Mps and Scontrini, and every reference across the solution must follow so the code keeps compiling and behaving the same.

This file branches on TipologiaDocumento.MPS in three places. When choosing the evasion table for the Produzione family, it returns "PRDMPSDettaglioEvasione". In the subtraction switch, it dispatches to SottrazioneDettagliProdottiMPS. When the linked document type is MPS, it picks "PRDMPSDettaglioMovimentazione". Once the member is renamed to Mps, each of these references will fail to compile. The fix is to point them at the new name and leave the logic alone. The table names and the method name SottrazioneDettagliProdottiMPS are database and internal identifiers, not enum members, so I keep them as they are.

A rename is the plain choice here. Adding aliases or keeping both names would leave the inconsistency in place. Other code has to follow: the MPS entity's TipoDocumento override, the ShowCard switches, the SQL builder's Mps case, the table-name properties, the numbering rules, and the ContoIva choice, which now uses Scontrini. The enum's underlying values must stay fixed. The SQL builder's MPS branch hard-codes TipoDocumento = 96, so the renamed member must keep that value. That is worth checking. So is any serialized or string-stored use of the enum names, for example DataContract or Enum.Parse. A build, plus a test that the MPS paths still resolve to the PRDMPS tables, should be enough.